Objective-entry grid columns declared as a double amount (gctDouble) are treated exactly like money columns today, so their cells hold Decimal values. The objectives entry screen (frmSaisieObj) copies these cells into an array of Double, and that mismatch breaks entering and computing sales objectives. These columns should hold Double values, while keeping the same two-decimal, right-aligned display as money columns.

In the gridColType enum, gctDouble is just one more alias of value 3, alongside money, price, gcMoney and the other "Montant" names. Enum members that share a value cannot be told apart, so the Select Case that configures a column can only reach the money/eColP2 branch. That branch calls SetType with GetType(Decimal) and "#,##0.00". frmSaisieObj, though, copies these cells into a Double array, and the boxed Decimal it finds there is the wrong type. I can't change the money branch to Double, because every other value-3 alias depends on it staying Decimal. I can't change frmSaisieObj instead either, since a column declared as a double amount ought to carry Doubles in the first place.

My plan is to take gctDouble out of the value-3 group and give it its own value, 11, after keyType/HiddenNumeric. It then gets its own Case calling SetType(GetType(Double), "#,##0.00", TextAlignEnum.RightCenter), so the display matches money columns and only the cell type changes. I still need to check whether anything stores or compares these type numbers as raw integers, such as saved layouts or a persisted 3, because those would now map to money. The objectives tests should confirm that entering, spreading and comparing objectives against turnover still produces the expected amounts, using a typical week of sales.